The date pickers on the car preferences form, and on the other forms that use the same start/end pickers, each get their calendar button icon from that form's own embedded resources. This duplicates the same image in every form's resource data and keeps it out of sync. These pickers should all show one shared calendar icon from the project resources. The pickers should look and behave as they do now.

Right now InitializeComponent on this form sets dtPickerStart.Images.Common and dtPickerEnd.Images.Common by casting CarPrefs_resources.GetObject(...) to an Image, keyed by each picker's name. The two travel booking forms do the same thing with their own resources managers. So the icon exists as a separate embedded copy per form and per picker. That is probably why updating it or adding a new control that reuses the pickers is tedious. The project already exposes a strongly typed Resources class, so I'll assign Resources.cal16 directly in all these places.

The other option would be to keep the per-form resx entries and re-export the same image into each one. That keeps the duplication and leaves the designer strings to maintain. Pointing everything at a single project resource is simpler. The catch is that the designer may regenerate the GetObject lines the next time someone edits the form visually, so that needs watching. I also need to confirm that cal16 exists in the project resources with the expected size. Once nothing reads the old resx entries, they can probably be removed. CarPrefs_resources may still be needed for other objects on this form, so I'll leave it in place. A check should confirm that both pickers on every affected form end up with a non-null Images.Common equal to the shared image.